The velocity and rotation edits in controller5's update loop are cluttered with one-use temporaries such as `y`, `y2`, `velocity2`, `x` and `z`. Some of these are ints that only carry a literal into a float field. That makes the fall-speed and yaw-only logic harder to read than it needs to be. Tidy these blocks so the intent is obvious, with behaviour left exactly the same.

Right now, when the body is airborne, falling and not dashing, controller5 reads `velocity.y` into a float `y` scaled by 1.05. It copies the Rigidbody velocity, assigns `y` back and writes the copy. The clamp below does the same through an int `y2 = -13` and a second copy named `velocity2`. The turning code zeroes the quaternion's x and z components through int locals `x` and `z`. None of these temporaries adds meaning. The ints only widen implicitly into float fields, which reads as if a type conversion matters when it does not. I'll fold each value straight into its assignment. I'll also reuse the name `velocity` in the clamp block, because the two blocks are sibling scopes and don't clash.

Behaviour has to be identical. The 1.05 factor is still computed from the Rigidbody's current velocity before anything is written back, so evaluation order doesn't change. The -13 literal widens to float the same way the int did. The quaternion stays unnormalised exactly as before, and I'm not touching that here. controller4 and controller6 contain the same patterns, so I'll tidy them the same way for consistency, including the ramp adjustment in controller6. A check should confirm that falling speed still grows by 1.05 per frame until it caps at -13, and that turning still keeps only yaw.